The opportunity form's transmission filter has nothing to pick from. Today the user has to type raw codes, because loading the transmission types gives back nothing and the constructors ignore the database they are given. The filter should list every transmission type by name, so users can choose "Manual" and not a code.

Right now CambioTipo is a stub. Both constructors are empty, so even the one that takes an IDataBase drops the transaction's connection, and Carregar returns null. The opportunity form is going to fill ccb_filtro4 from CambioTipo.Carregar, using cam_tip_cod as the value and cam_tip_nom as the text. With a null table that list would have nothing in it. I'm applying the same fix to Cor and Combustivel. The parameterless constructor creates a new DataBase. The transactional one keeps the IDataBase it receives in itf_dat_bas, so work inside a transaction shares one connection and doesn't open a second.

Carregar builds a SELECT of cam_tip_cod and cam_tip_nom from cambio_tipo, ordered by name, and keeps it in _sql_cmd_select_pad. It runs the query through itf_dat_bas and stores the result in data_table, the same pattern the class probably already follows elsewhere. The column names need to match what the form binds. The opportunity test should seed "Manual" and "Automático", tick "Manual" in ccb_filtro4, and check that the reopened form still shows "Manual".